When a device runs under a culture that writes decimals with a comma, prediction values in the generated URL/JSON payload come out like "3,14". That breaks the payload, because the comma also separates entries. Predictions should always be written with a dot decimal separator, whatever the system locale.

The loop builds a URL-encoded JSON fragment for each title. It calls Value[i].ToString() with no arguments, so it formats with the current thread culture. Under a locale such as German or French, a double like 3.14 becomes "3,14". Inside JSON that is either invalid or read as two tokens, and the comma clashes with the separator placed between entries. The fix is to format with CultureInfo.InvariantCulture at the point of serialization. That keeps the output the same on every device. Changing the thread culture globally would affect UI formatting elsewhere, so I don't want that.

The other values in the fragment are literal "0" strings, so they need no change. Titles are strings and only get space encoding. A test should set a comma-decimal culture, build the string with a fractional value, and check that it contains "Prediction%22:3.14". A negative value should also keep a plain minus sign. I should probably check other ToString calls that feed this payload for the same issue.